The path-loss commands we send to the instrument break on machines whose culture uses a comma as the decimal separator. A value like 1.5 becomes "1,5", and that splits one argument into two in the comma-separated list. Command strings need to come out the same on every locale.

Right now the ToWrite extension that takes a params double[] hands the array straight to String.Join(",", args). That formats each double with the current culture, and the doc comment even says a comma-decimal culture would break the list. The fault is that the value separator and the decimal separator are the same character. The fix is to format each element with CultureInfo.InvariantCulture before joining, using Array.ConvertAll. I could switch the thread's culture instead, but that would reach far beyond one method. Whole numbers such as 2400000000 still come out as "2400000000".

The sibling ToWrite in the other PathLoss file has the same flaw. Its NaN-to-NaNLoss mapping has to stay, with the invariant ToString applied after the substitution, and that file needs a System.Globalization using. Both doc comments should describe the new behaviour. A test should run ToWrite under a culture such as de-DE and assert that 1.5 is written as "1.5". For the sibling it should also check that NaN still becomes 999.99 with a point.